Nothing tests how the bundle offer gets along with the UI tutorials. A new player who has just finished the quest tutorial still has more tutorials due at later starts, and the bundle offer must not push in while any of them is due. It should come only at the first start with no tutorial pending. When the store refuses the purchase, the player must be told, no transition should be left hanging, and the bundle must stay unbought with its Purchase button off. These rules need to be pinned down so a regression in offer timing or purchase failure is caught.

The only tutorial helper these tests have is `FollowTheQuestTutorial`. It ends by waiting for both `UITutorialDialog` and `QuestBoardPopup` to be gone, so it is tied to the quest flow. The tutorials that come at later starts are, per my understanding, the spell level-up's and the chest's, and those need a follower that knows nothing about their screens. I'll write a general one. It waits for the tutorial dialog, gives it 30 frames, and clicks `msgPopupButton` on it. Then it repeatedly waits until either the dialog is gone or a new `targetSelectorPrefab(Clone)` appears, and clicks that pointer.

The tricky part is telling a new pointer from the one just clicked, since both have the same clone name and the old one may linger for a frame. So I keep a reference to the last pointer and wait until `Find` returns a different object. If `Find` returns nothing, I fall back to the old reference so that a gap between pointers does not count as a change. The loop ends when the dialog closes, which also covers a tutorial whose last step shows no pointer.

The test starts with `Player.Start("mock", true)`; what the second argument does is unclear to me, but it is the same start the other new-player tests seem to need. It follows the quest tutorial, then restarts twice. Each time it waits for a tutorial dialog, asserts that no `BundlePurchaseDialog` is shown, and follows the tutorial through. On the third restart the bundle offer must show and no tutorial dialog may be up. Checking the offer's absence only after the tutorial dialog is up is deliberate: checking earlier could pass simply because nothing has loaded yet.

For the refusal, the mock store is assumed to refuse. I clear `MNPopup.current` before clicking `purchaseButton`, so a leftover popup can't satisfy the check, then wait 30 frames. After that I assert the popup's title is "Purchase failed", that no `UITransitionDialog` remains, and that the purchase button is no longer interactable. The saved state of "starter-bundle" must still be `BundleState.Available`, and `player.errors` must be empty. No production code changes here; whether the game already behaves this way is what the test will show.